In the chart wizard's Statistics page, ticking the MinMax or Standard Deviation box for a series adds a trend that is computed on the series' X component. The values a user charts, and sees in the preview, are the Y values. So the lines drawn describe the wrong data. Ticking either box should add a trend over the series' Y values so that the preview shows the minimum, maximum and deviation bands of what is actually plotted. Unticking should still remove the trend and reset the controls.

Right now the CheckStateChanged handlers for MinMax and StandardDeviation check the box state. If the selected series (cboMinMaxSeries or cboStandardDeviationSeries) has no such trend yet, each handler builds a TrendMinMax or TrendStandardDeviation with SeriesComponent.X and adds it to that series drawing. Sample and random series probably carry their meaningful values on Y. The Data dialog writes Y values, and the tests read GetValue(SeriesComponent.Y, i). So an X-based trend measures the wrong thing, and for plain category series it may be meaningless.

The fix is to build both trends on SeriesComponent.Y. I'm keeping the existing guard (GetMinMaxObject / GetStandardDeviationObject returning null) so a series never gets two trends. I'm also keeping the removal and reset-to-defaults path untouched, including the default of 2 deviations. I considered making the component selectable, but the page offers no control for it, and Y is what every chart type in the wizard plots. The doc comments that say "X component" need to say Y too. Other trend types on the page (moving average and so on) probably deserve the same check. I'll look at how they're constructed before assuming they are already correct.

A test should open the wizard and tick the MinMax box for a series, then assert that exactly one trend exists and that it targets Y. Ticking it again must not add a second one. Unticking must remove it. The same goes for Standard Deviation, and there the test should also confirm that the deviation count returns to 2 after removal.